The move mode positions the carried prop's hologram on a surface with its own copy of the placement steps used by the object placers: activate, lift off the surface, face the normal, correct the model's rotation, apply scroll rotation. The two copies can drift apart. Moving a prop should always look and sit exactly like placing one, from a single definition.

In MoveObjectInteraction, after adding the scroll delta to rotationAmount, I activate hologramInstance and set it up myself. I put it at surface.position plus surface.normal times 0.01, make it look along the normal, rotate it 90 degrees on X, then rotate it by rotationAmount around Y. ObjectPlacerBase does the same five steps for its attachmentSurface, and it also carries the comments explaining the z-fight offset and the unexplained model rotation. If someone changes the offset or that rotation fix in one place only, moved props will sit differently from freshly placed ones.

I'm pulling those steps into a public static helper on ObjectPlacerBase that takes the hologram, the PlacementInfo, and the rotation, and calling it from both classes. It has to be static because the move mode is not an ObjectPlacerBase. The placer's own localScale reset stays at its call site, since the move path never had it. The distanceVisuals update and the placement check keep using surface as they do now. A test should check that both modes end up with the same position and rotation for the same surface and rotationAmount.